When no kosi config.yaml exists under the lima root, KosiManager should create a sensible default one on construction, with housekeeping turned on, rather than failing or running without configuration. This matters because a fresh or wiped installation should still work out of the box.

I want a test that deletes kosi/config.yaml from the test hub's root and then constructs a KosiManager with LoggingManager.Instance. The file should reappear and contain "housekeeping: true". That is a loose check but the right one. It pins the observable contract, that a default file exists and housekeeping is enabled, without freezing the rest of the default YAML. I still need to confirm that KosiManager resolves its root the same way the test hub does, probably through LIMAROOT.

Constructing the manager probably logs through the "default" channel. In the real program an observer is joined to that channel before any logging happens, so the tests should join LogRecorder.Default through a module initializer to match. Because the new test leans on LIMAROOT, the Dralavio test that builds KubeOpsLib from defaults should clear that variable so leftover state from another test doesn't leak into it.